When an OAuth authorization code is inserted, its row is written without an identifier. The key generated for it is placed on the caller's entity but never stored. The stored row should carry that same generated Id, so that later lookups, updates or deletes by Id find the record the caller was given.

The insert currently lists the columns from assertionId through creationTime and binds values starting at @paramB. Separately, it calls BAKeyGenerator.getKey(TABLE_NAME) and assigns the result to oauthAuthCode.Id. That Id never reaches the SQL. The caller ends up holding an Id that the database row does not have, or the column is left for the database to fill with something else. The parameter naming already suggests a gap: it starts at B, which is where @paramA for the key belongs.

The fix is to add idOAuthAuthorizationCode to the column list and @paramA to the VALUES list. After the key is generated, I bind it as Numeric from oauthAuthCode.Id.Value. I keep the key generation ahead of the binding so the comment about assignment order still holds. Id.Value assumes getKey returns a non-null value, which probably holds. Column count and value count must stay equal, ten each. A test should insert a code, then read it back by the Id now on the entity and confirm every field matches.